The monitor offers the entered credentials to the monitored site as Basic authentication even when the address is plain http, so the password crosses the network readable. Plain HTTP sites should never receive a Basic header. HTTPS sites and NTLM should keep working as they do now.

Today the request builds a CredentialCache for the page URI and always adds both a "Basic" and an "NTLM" entry, each with a NetworkCredential(domainName, userName). The naming of those two arguments is unclear, but whatever they carry is what the user typed. Once a server answers 401 with a Basic challenge, HttpWebRequest replies with those values base64-encoded, whatever the scheme. I gate only the Basic entry on mycache_uri.Scheme being Uri.UriSchemeHttps. The NTLM entry stays unconditional. I don't drop Basic altogether, because HTTPS sites that only accept Basic would then stop authenticating. The cost is that a plain HTTP site that accepts nothing but Basic now fails authentication instead of being handed the password.

The test should run a local listener that answers every request with 401 and a Basic realm challenge, and record each Authorization header. It connects with a real user name and password, waits until at least two requests have arrived so a retry with credentials has had its chance, then asserts that no recorded header starts with "Basic". The listener setup already lives inline in the response-time chart test, so I'm moving it into a shared Serve helper that takes the per-request answer and reusing it in both tests.